The client-side reply handlers for contract proposals, the contract list and the contract detail view read their payloads through a local package variable named with a single letter, `r`. In handlers that pull seven or eleven string fields in a fixed order, that name makes the read sequence harder to follow and check against the server-side writes. Similar terse or misleading local names appear in other economy handlers. The handlers should use descriptive local names, and what they print, the order they read fields in and how they handle errors should not change. This is purely a readability cleanup.

Each of the three contract reply handlers in this file builds a ZPackage from `envelope.PayloadBytes ?? Array.Empty<byte>()` and calls it `r`. From there it reads fields in sequence. The pending-proposal handler reads a count and then seven strings per entry. The contract list reads a count and then five strings per entry. The detail view reads eleven strings, then a history count, then four strings per history entry. A comment in the proposals loop says the read order must match the writes in OnPendingContracts. In a block full of calls to `r.ReadString()`, the single-letter name is easy to lose track of, and it makes that order-matching check harder to do by eye.

No behaviour is broken here. The need is legibility, and these handlers are the kind of code where a misordered read would quietly garble output, so their legibility matters more than usual. I'm renaming the local to `reader`. The other candidate is `package`, which another handler in this area already uses for the same purpose. Within this file, though, `reader` says what the object is being used for. The object is only ever read from, never written to, so the name carries no ambiguity. I'm keeping the variable local and inline. I'm not pulling the parsing into a shared helper, because each handler has a different field layout, and a helper would change structure for no readability gain.

The rename has to cover every use in each handler. Any `r.` I miss is a compile error, so the compiler gives me a full check. All reads move to the new name: the `ReadInt` for the count, the per-entry `ReadString` calls, and the detail view's `historyCount` read and its four history-field reads. The null-coalescing fallback on PayloadBytes stays exactly as it is. So does the comment about a null payload reading as empty and `ReadInt` throwing into the catch, which still describes the behaviour accurately. The early `TryReadSimpleResult` refusal check in the detail handler is untouched, as are the dedicated-server guard and the `Print` formatting.

The same kind of cleanup goes into sibling files so the economy code reads consistently. In the short-id fallback, `v` becomes `idValue`. The rented-properties listing reads a field into `parentId`, but the field is printed as "property", so it becomes `propertyId`. The treasury withdraw code builds a MessageEnvelope but names it `applyPayload`, so it becomes `applyEnvelope`. The group-activity update picks the later of two last-seen times into `most`, which becomes `latestSeen`. In the name resolution, the out-parameter `code` becomes `consumed` and `peer2` becomes `matchedPeer`. I'm inferring from the name ResolvePlayerName that the out int is a count of consumed fragments, and that is worth confirming against its declaration. All of these are local renames with no change to logic, comparisons or message text.

The edge cases are the existing ones, and none of them moves. A null or truncated payload still throws inside the try and lands in the same catch. A count of zero still prints the same "No pending contract proposals" or "No contracts" line and returns. An empty dispute or ruling string is still skipped, and an empty history note still omits the trailing colon.

As for tests, the main point is that output is unchanged. Tests should feed each handler a known payload and compare the printed lines. A zero-count payload should give the empty message. A payload with a known count and fields should give the exact formatted lines. A detail payload with history entries, some with empty notes, should give exact lines too. An empty or truncated payload should reach the unreadable-reply error path. If such tests already exist, they should pass without modification.